The main address book window has tests for searching, listing and a few buttons, but most of what a user does there has no test. Nothing covers deleting a row, saving edited or added rows with Done (in both the contact list and the special numbers list), creating contacts from a new card, editing a selected contact, opening a contact by double-clicking a cell, hiding to and restoring from the tray, or the About box. These paths touch the database and modal dialogs, so regressions would go unnoticed. Tests are wanted that drive each of them the way a user would.

The test class for the main window already opens the book through OpenBook, seeds data with AddContact, reads the grid with Listed, runs raw SQL with Query, and handles message boxes and dialogs with Modal. The one way it fakes keyboard input is the shared helper Press. That helper looks up OnKeyDown on the Control type and invokes it with a KeyEventArgs. It can only send keys, since the one method it ever invokes is OnKeyDown.

The scenarios I want next need more than keys. Double-clicking a cell means a mouse-down on the grid at a cell's bounds, then a double-click on the column's TextBox. I don't want a separate helper for each event, so I'm replacing Press with one Raise helper. It takes a control, the name of an On... method and the EventArgs. It looks the method up on the control's own runtime type with NonPublic and Instance binding and invokes it. The existing Enter-key search test switches to calling Raise with "OnKeyDown" and a KeyEventArgs for Enter, so it behaves exactly as before. The helper lives in the shared FormTest base, so the new card tests can use it as well.

Then the new tests. Delete first checks that with no row selected, Modal captures "Select a row, please!" and both rows are still in Book. After DG1.Select(1), the second contact is gone from the grid and from the table. For Done on Book, I take the DataSet behind DG1, change one row's FirstName, add a new row, press btnUpdate and query both back. The Special list gets the same treatment after btnSpecial: I change Phone, add a full row, then read Phone and Description back by Name. Edit mirrors Delete's no-selection message. With the second row selected, the card's handler reads txtFirstName ("Al"), sets a city and presses OK. I then assert the database has the city and no Card is left open.

The new card test has edge cases worth pinning. The card is modeless, so I find it through Application.OpenForms. After OK with a filled last name, the fields clear. A second OK on the now empty card must not insert anything, so Book holds exactly one row and WorkFax holds "555-9". Once the card closes and DoEvents runs, the grid should list the new contact. Double-click has to land on row 1's cell, so I take GetCellBounds(1, 1), press a few pixels inside, and expect the card to show "Allen".

For the tray test I create frmBook minimized and show it, then pump events. The window should be hidden. The first NotifyMenu item restores it to Normal and visible, and the second disposes it. About is opened through Button1, found in OpenForms and closed with its btnOK; I expect it to be disposed afterwards.

What each test should pin down is the user-visible result plus the database state, not internal calls. That means checking row counts and values read back through Query, and the exact message text where a selection is required. The Modal helper already returns the text a message box showed, and it accepts a handler for a real dialog. That handler is how the Card tests drive the picture buttons and close the print preview.